Some local variables in the leaderboard UI have names that say the wrong thing. The speed-trial round number is stored in a variable called `remain`, as if it were a remaining count. The leader's distance from the previous mark is called `firstamount`, which is easy to mix up with the per-yacht `amount`. Rename them so the names match their values, with no change in behaviour.

In the speed-trial branch, the code reads `race.RaceTimeLink.SpeedTrialRound` into a local called `remain` and shows it as "Round - " plus that value. The comment right above says the title shows the round number, so `remain` misleads. Renaming it to `round` matches what it holds. In the gap calculation, `firstGap` and `firstLeg` take their names from the leader's fields, but the leader's `currentLegDistToPrevMark` sits in `firstamount`. It is then added to the yacht's `currentLegDistToMark` to set `amount` inside the loop when a yacht is on an earlier leg than the leader, and that pairing invites confusion. `firstPrev` follows the `first*` pattern and names the field it comes from.

These are pure renames of locals, so every use in the same block has to change with the declaration. That means the `raceInfoTitle.text` assignment and the `Mathf.Round(... + firstPrev)` expression. Nothing outside these methods can refer to the locals. The displayed strings should stay the same: "Round - N" for the title and "+Xm" for the gap, the same numbers for the same race state. A quick check in a speed trial and in a multi-leg race should confirm that.